The PIVOINE main form has two radio buttons under "Statut" that let the user choose how the establishment is funded. The DGF button has a meaningful name, but the OQN button is still called by the designer default `radioButton2`. This makes the status logic hard to read. It also forces UI tests to look the control up by that meaningless name. The OQN button should get a descriptive name that matches the DGF convention, and tests should be able to find it by that name. The form's appearance and behaviour must stay exactly the same.

Today the form declares `rbDGF` for the DGF choice next to a field called `radioButton2` for the OQN choice. Several places use the OQN button. The block that reacts to the status index sets it checked when the value equals `Parametre.STATUT_OQN` and unchecked when it equals `Parametre.STATUT_DGF`. The launch path starts `statut` at the DGF value and switches to `Parametre.STATUT_OQN` when the OQN button is checked. The export path picks `KeyDefaultParam.OgdOut` over `DgfOut` depending on the same button. Every one of these reads as "radioButton2", so a reader has to go back to the designer to learn that it means OQN.

Nothing here is broken at runtime. The need is clarity, and it also matters for the tests. A UI test finds the control with `Controls.Find("radioButton2", true)`. Because `Find` matches on the control's `Name` property and not on the field name, the test is coupled to the designer's default string. If I renamed only the field, the lookup would keep working but would stay misleading. If I renamed only `Name`, the code would still say `radioButton2`. Both need to move together.

I'm choosing a plain rename to `rbOQN`, which mirrors `rbDGF`. The obvious alternative is to leave the field alone and add a comment, or to keep using the DGF button and treat OQN as "not DGF". That would hide the second state. The export path already uses an `else if` on the OQN button and leaves `dStatut` unchanged when neither is checked, so treating OQN as the implicit opposite could change behaviour there. A rename keeps all the logic exactly as it is.

The changes I need are these. Rename the field declaration. Update the three logic sites. In `InitializeComponent`, update the instantiation, the `grpbxGestionnaire.Controls.Add` call, the designer comment header, every property assignment, and the `toolTip1.SetToolTip` call. Set `Name` to "rbOQN". Location, size, `TabIndex` 1, `TabStop`, the "OQN" text and the "Etablissement sous OQN." tooltip stay the same, so the layout and tab order don't move. If the form has a `.resx` with entries keyed on the old control name, it probably needs a look too, although these properties are set in code. Any other file that refers to `radioButton2` on this form should be searched for and updated, because a missed reference would fail to compile, or, for a string lookup, fail only at runtime.

One edge case is the string-based `Controls.Find`. A stale test lookup would return an empty array, and indexing `[0]` would throw instead of giving a clear assertion failure. That makes it important to update the test in the same step.

The test should pin down that `Controls.Find("rbOQN", true)` returns the radio button. It should keep asserting the existing form state around it: the period combo has 5 items with index 2 selected, and the year combo has 4 items. Asserting that the old name no longer resolves would also guard against a half-done rename.